This class is hard to read because of leftover noise. Signal listeners are registered and removed through explicit delegate wrappers. Loops go through temporary array copies with manual indices. Locals have meaningless names like num, text, array and componentsInChildren. Anyone changing speed selection, the FPS downgrade or the saved-state restore has to work out what each variable means before touching anything.

I want the class to read clearly, in the same style as the surrounding gameplay code that is getting the same cleanup. Runtime behaviour must not change at all: the same listeners, the same ordering and the same restored state.

PostConstruct and Deconstruct currently wire twelve signals, each through a new Action or Action<T> built around a handler method. These include achievementCompletedSignal, playerDidKillEnemySignal with its two type arguments, and playerLostLifeSignal with int and Vector2. Around them are several small pieces of logic whose locals say nothing. The level-change handler picks a speed index into _playerSpeeds. OnFPSWarning lowers the configuration by one. The saved-state path builds a file path and then loads and deletes that file. The restore code walks every LevelSlice under the context view and every Platform under each slice. It does this by copying the GetComponentsInChildren result into a second array variable and indexing it with i and j.

Nothing here is broken. The need is purely legibility. I plan to pass method groups directly to AddListener and RemoveListener and let the compiler infer the delegate type from the signal's parameter type. For removal, the important question is delegate equality. An explicit new Action(this.OnGamePause) and an implicit conversion of this.OnGamePause both produce a fresh delegate with the same target and method. Delegate equality compares target and method, not reference identity, so RemoveListener should match exactly as before. The one risk is overload resolution. If a signal type offers more than one AddListener or RemoveListener overload taking different delegate shapes, a bare method group could become ambiguous or bind differently. I'll compile and check each of the twelve calls rather than assume. I'll also keep the registration order as it is, since handlers may depend on it.

For the loops, I'll use foreach directly over the GetComponentsInChildren calls. Over an array, foreach visits the same elements in the same order as the index loop. Each GetComponentsInChildren call still runs once per loop, once for the context view and once per slice. That keeps the semantics identical without the redundant aliases. Inside the loop nothing moves. Each slice still gets level set to currentLevel, and each platform is still raised by 0.27 with its sprite set as the existing comment describes.

The renames are speedIndex, lowerConfiguration, path and contextView. None of them changes the logic, so the edge cases stay exactly where they are:
- speedIndex still clamps to _playerSpeeds.Length - 1 when currentDifficulty is not below the array length.
- lowerConfiguration still floors at 0 before being cast back to Configuration.
- The StateInfo.dat path is still checked with File.Exists, loaded with the second argument false, and deleted before the null check on progressHolder. A file that can't be read as a ProgressHolder is therefore still removed and still restores nothing.

I deliberately won't "fix" anything along the way, such as the clamping conditions or the delete-before-validate order. Mixing behaviour changes into a readability pass would hide them.

Related gameplay classes get the same treatment: clearer locals, direct foreach over component lookups, and dropping redundant base. qualifiers. Those edits are independent, and this class needs nothing from them.

Tests should confirm the change is behaviour-neutral:
- After PostConstruct, dispatching each of the twelve signals reaches its handler. After Deconstruct, none of them does. This is the check that removal via method groups really unregisters.
- A difficulty at or beyond the speed array length selects the last speed.
- OnFPSWarning at the lowest configuration stays at 0 and still dispatches configurationChangedSignal.
- Restoring a saved run updates every LevelSlice's level and lifts each existing platform by 0.27.